Booking-position price rows get their status set with bare numbers, 1 for deleted and 0 for valid. Readers have to guess what each number means, and it is easy to drift from the values used elsewhere. Status assignments should state their meaning by name, with behaviour unchanged.

In this file the price-row handling writes bp.Status = 1 in two places. One is in the else branch before save(bp, bp.Id). The other is where a row that is not Edited is retired before saving. A new row built from ps gets bp.Status = 0. The meaning is implied only by convention, so "1" reads as deleted and "0" as valid. The same literal pattern appears in the cash-book delete, which sets kzs.Status = 1. I want both places to use the named values STATUS_GELOESCHT and STATUS_GUELTIG on Constants.

The important edge case is value equality. The named values must resolve to exactly 1 and 0, or saved rows and any existing queries that filter on Status would silently change meaning. I'll check that in Constants rather than assume it. Other Status literals in the project probably still need a look, but I keep this pass to these assignments. A test should pin that deleted and non-edited rows persist status 1 and new rows persist 0, just as before.